The account and pre-order lists drift out of sync with the UI. Saving a new account that logs in right away leaves it listed twice. Logging out can stop the wrong trading session. A blank account created for the page never enters the account list. Deleting a pre-order whose index is missing throws. Each list should hold exactly what the user sees, and every action should affect the intended entry.

When a new account is saved, the handler always appends `accountMode` to `m_dataCenter.m_ListAccount`. If the account logged in successfully (`login_status == 1`), `LoginTd` probably adds it to the list already, so it ends up there twice. I still need to confirm that in `LoginTd`. I'll append only when the account is not logged in. For an existing account, the logout paths call `ICtp.StopTd` with `accountMode`'s `user_id` and `broker_id`, while the status they reset is `am`'s. In the branch that checks `am.login_status == 1`, that can stop a session other than the one being marked logged out. Both calls should use `am`'s identity, so the stopped session matches the stored record whose status changes.

Where a fresh `ac` is built with an empty password and zero status and pushed to the page through `setAccountHtml`, it is never added to `m_ListAccount`. Later lookups by that account will then fail, so it belongs in the list before it is serialized. For pre-order removal, `FindIndex` followed by `RemoveAt` throws when nothing matches `pre_index`, because the index is -1. `RemoveAll` with the same predicate handles that case and also clears duplicates, and `SavePreOrderList` still runs afterwards. Tests should check four things: a new logged-in account appears once, logout stops the stored account's session, the blank account is in the list, and deleting an unknown pre-order index does not throw.